When the edit-team page is closed, its team member and team member group view models stay subscribed to their dirty-list messages. Later dirty signals still trigger reloads (and person-list forwarding) for pages nobody sees. Once the parent page ends them, these view models should stop reacting.

The edit-team member groups view model subscribes to "HOEditTeamMemberGroupListIsDirty" in its constructor and discards the subscription. The member list view model does the same with "HOEditTeamMemberListIsDirty", and it also forwards "HOPersonListIsDirty" on each signal. Nothing ever disposes either subscription, so these view models keep reloading for the life of the app. These are pager children, so their own page never finishes them. The edit team page ends them through OnParentPagerFinish instead. I'll add each subscription to valueObservables. I'll override OnParentPagerFinish to call the base and then CleanUp, which I expect tears down valueObservables. That still needs a check in the base class.

Disposing inside the view model's own finish path wouldn't work, because that path never runs for pager children. A test should build the groups view model and let the initial load settle. It then calls OnParentPagerFinish and sends the dirty message. It asserts that IsBusy never flips to true afterwards, meaning no reload starts.